When a HUV dies and the killer index points at a partner who is no longer in the partners list, score crediting indexes out of range. This breaks the rest of the kill handling. Kills should still count toward the wave and still play explosion effects. Credit should simply be skipped when the killer can't be resolved.

In the kill handler, once the HUV's health is zeroed, waveKilled is incremented. Then the score is read from Score when who is 0, or from partners[who - 1] otherwise. Boss or Huvs is bumped and the value is written back. Nothing checks that who - 1 is a valid index. If a partner has left, or who was recorded against a larger list, partners[who - 1] throws. The explosion effects and the boss capsule effect after it never run.

I only want to guard the crediting block: run it when who is 0 or who - 1 < partners.Count. waveKilled stays above the guard so the wave bar still advances, and the effects still fire. I'm not clamping who or crediting the player instead, because that would hand kills to the wrong person. A negative who would still fail, but probably that can't happen. A test should kill a HUV with who past partners.Count. It should expect no exception, waveKilled incremented, and Score and the remaining partners' scores unchanged.